If applying a profile fails partway, for example because a stored hotkey action has a state that is neither True nor False, the profile manager stops reacting to later runtime changes. After that, settings the user changes are no longer written to the profiles file. A failed apply should still surface its error, but afterwards runtime changes must be saved again as usual.

When the profile manager applies a profile, it first detaches Runtime_Updated from runtime.ComponentUpdated and clears updateNotifyEnabled. That way the aspect values it sets do not trigger a save or launch. It then walks the castes, adapters and aspects, sets values, and builds hotkey bindings, and the previous state is restored at the end. The restore only runs on normal completion. Building the bindings parses the stored state of each hotkey action that has a key. A value like "1" throws a FormatException, which skips the restore, so the handler stays detached for good and later runtime changes never reach the save path. The fix is to put the whole apply body in a try and do the reattach in a finally, so it runs whether the apply completes or throws. I don't want to swallow the parse error or skip the bad action. Callers should still see the exception, and hiding it would mask corrupt profile data.

The test saves a hotkey profile, adds a Hotkey action with state "1" to its first aspect, and asserts that ApplyNamedProfile throws a FormatException. It then deletes Profiles.xml and applies a Feature2 change through the runtime. It waits for Profiles.xml to be written again, which shows the update handler is back in place after the failed apply.